The audit-log writer, and code across the project that shares its helpers, relies on identifiers whose names say nothing: a one-letter schema helper, a two-letter journal column enum, a resource-string lookup, and a SQL value formatter. Some duplicate helpers also sit beside one another, such as several column-name aliases. Reading or reviewing the SQL these routines build means guessing what each call returns. I want descriptive names throughout, with the generated SQL and the runtime behaviour left exactly as they are.

Today the writer looks up the newest row id with a "select top 1 … order by … desc" query. It builds the column name with `a.zb(tabela)`. It then assembles an insert into `eTabl.Zzzqa_Ama_Dziennik` from members of `AppSettings.bc`, fragments from `ResourceStrings.yb(...)`, and values passed through `ConvertHelper.s(...)`. What each of these does is unclear from the name alone. Elsewhere the same value formatting is spelled `ConvertHelper.ToText`, so one operation goes under two names.

I plan a pure rename. `a.zb` becomes `DbSchema.IdColumn`, and `a.ReportScope` moves with it. `bc` becomes `JournalColumns`. `yb` becomes `GetString`. Both `s` and `ToText` become `ToSqlString`. I'm renaming rather than adding wrappers over the old names, because wrappers would bring back the clutter I want gone. For the same reason I'm dropping the redundant aliases in `AppSettings` (`GetColumnAlias`, `xn`, `GetCaption`), all of which just return `GetColumnName`. Every caller across the project has to move together: the main form, the contract template form and the grid loader do, and further files probably do too. The compiler should catch any I miss.

The behaviour must not shift. The enum keeps its members in the same order with the same names, so `ToString()` and the ordinal values are unchanged. Resource ids such as 809373130 and 809373292 stay as they are, and the `(byte)operacja` and `(int)tabela` casts are untouched. A test should capture the exact SQL text of both the id lookup and the audit insert, for an add or duplicate operation and for another operation, and check that the text is identical before and after the rename.